In SaveGame, the player-set and number-set save routines allocate a fresh 9×9 grid and then overwrite it at once with GameManager's own array. The wasted allocation and the extra comment make it look as if a copy is taken. Cleaning this up makes the code say plainly what it does.

Right now each of the two save methods declares tempPlayerSet or tempNumberSet as a new 9×9 array. The next statement reassigns it to gm.GetComponent<GameManager>().playerSets or numberSets. The first array is never used; it only creates garbage, and readers may think a snapshot is being taken. There is even a comment explaining that the assignment replaces the fresh array with a reference. I'll initialise each local directly from GameManager's field and drop that comment. The flattening loops, the index = i * 9 + j layout and the 81-entry save arrays stay as they are.

I'm not adding a real copy, because the methods only read the grid while flattening it. Aliasing is harmless there, so behaviour stays identical. The same cleanup pass also tidies redundant GetComponent<AudioSource>() chains and an unclear variable name elsewhere. A test should confirm that saved arrays still round-trip through LoadGame in the same order.